The profile id separator '/' is written out as a bare character in many places: the structured-id check, folder mapping, child prefixes, parent lookup, step splitting, id rebuilding from folders, validation and character keys, plus at least one caller that takes the game from a key. If one of these is ever changed or mistyped, the others quietly disagree and ids stop resolving to the same folders. I want the separator defined once and used everywhere, including by outside callers, with exactly the same ids, folders and keys produced as today.

Right now ProfilePaths treats '/' as the step separator through separate literals. IsStructured tests for it with Contains, Folder and the step counter split on it while dropping empty entries, Prefix appends it to a structured key, Parent finds the last one with LastIndexOf, the enumeration joins relative folder parts back with it, validation splits on it while keeping empty steps, and CharacterKey joins the three cleaned segments with it. ManagerConfig.GameOfEntry also splits a structured key on its own literal '/'. Nothing ties these together except convention.

I'll route every one of these through a single Separator member on ProfilePaths and have ManagerConfig reference RSBot.Core.ProfilePaths.Separator. Keeping it public matters because the caller outside this class needs the same value. It has to be a char, not a string: Prefix uses a conditional between it and '.', and a string on one side with a char on the other has no common type, so it would not compile. A char also keeps every call on the char overloads it already uses, namely Contains(char), Split(char, options), Split(char), LastIndexOf(char) and string.Join(char, ...), so the RemoveEmptyEntries and keep-empty behaviours stay as they are.

I'm deliberately leaving the Path.DirectorySeparatorChar split in the enumeration alone. That one is about the file system, and the id separator only happens to match it on Unix. The '.' used for flat ids in Prefix also stays, since that belongs to the flat scheme rather than the structured one. The comments still describe ids with '/', which remains accurate because the value itself does not change.

The edge cases should come out exactly as before. A null id is still flat. "G//S/B/N/" still maps to the same folder as "G/S/B/N". "/x" still has no parent. "G//S/C" still counts as three steps. A doubled or trailing separator still fails validation because empty steps are kept there. Other places in the project may still hard-code '/' for profile keys, so that needs a search before I consider this done.

Tests should pin the current outputs so any drift shows up. Prefix should give "G/S/B/" for a structured key and "x." for a flat one. Parent should give "G/S/B" for "G/S/B/N" and null for "/x" and for flat ids. CharacterKey should join three cleaned segments with '/'. Validation should accept a clean four-step id and reject doubled, trailing or three-step ones. GameOfEntry should return the first step of a structured key.